Code that renders or exports rich text has no shared notion of the colours to use when a text style gives none. It also has no standard style for text that should take up layout space but not be seen. Each caller has to hardcode its own choices. A tree browser that exports its view needs consistent fallback colours, so these should live with the text style itself.

Today TextStyle offers only Default, a regular font style whose colours are all Color.Empty. A renderer, or an exporter that writes HTML or other formatted output, therefore has to decide on its own what "no colour" means. The new tree browser descriptor base exports its view, and that code probably needs a foreground and a background to fall back on. So I want two static colours next to Default: black for the foreground and white for the background. I am keeping them as plain Colors rather than changing Default to carry them. Default has to stay Empty so that merging styles still treats it as "unspecified".

I also want a Hidden style: a regular font drawn in Color.Transparent. It keeps the text in place for measuring while drawing nothing. This uses the existing constructor that takes a font style and a colour. I still need to check whether exporters treat a transparent colour as empty.